The drives page hard-codes the number 3 as the drive-selection step of the wizard, and related code uses bare numbers for special tree node IDs. These magic numbers can drift from the wizard's own definition of its first step. The page should check against the wizard's own definition so they stay in sync.

In the drives page, the selection handler returns early when frmMain.wizard.Step is greater than 3, so SelectedDrive keeps the choice made on that step. The code that shows ucWelcome disables btnNext only when Step equals 3. That 3 is really RescueWizard's FirstStep, but FirstStep is private, so the page copies the literal. If the wizard's step numbering changes, this page silently breaks.

I'll make FirstStep public in RescueWizard and compare against RescueWizard.FirstStep in both places. The comparisons stay the same (greater than, equal to), so behaviour doesn't change while FirstStep is 3. The comment "Past step 3" still matches the value, though it now repeats it. The same cleanup applies to ucDriveExplorer's RootID, TypeRootID and FullScanID, which become public so the result-scan and full-scan code can use them instead of 1, 555 and 333. The 888 folder ID has no named constant, so it stays a literal. A test should check that the page ignores selection changes past the first step and disables Next when the welcome panel shows on the first step.